The JLQiLing decompose panel's logic is hard to follow because its local variables carry meaningless names. The three per-type money totals are `num`, `num2` and `num3`; the item lists are `list` through `list4`; the guid list is `list`; the tween is `component`. Anyone reviewing the money preview, the item ordering or the decompose request has to work out each variable's role from context. Please give these locals names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same: totals, label order, item order and the message sent.

This class has four places where locals are named generically. The money preview loop sums three totals, one per currency type. The first is for `MONEYTYPE_JiLingQiLingWuQi`, the second for `FangJu`, the third for `ShouShi`. They are written to `m_MoneyLabels[0]`, `[1]` and `[2]` in that order. `GetDecomposeItemList` pulls the backpack list and keeps items whose `UseLogicId` is 43. It then splits out anything whose id is in `m_UnLockItemId`, sorts both groups with `mJiLingData.CompareTo`, and concatenates them with the unlock items last. `OnDecomposeOKBtnClick` collects the selected guids into a list for `CG_JiLingDecompose`. The success handler fetches a `TweenAlpha` and plays it in reverse to close the panel. None of this logic needs changing. The problem is only that `num2`, `list3` and similar names tell the reader nothing.

I'll name each local after its role. The money totals become `wuQiMoney`, `fangJuMoney` and `shouShiMoney`, matching the enum suffix each one accumulates, which also makes the label-index mapping easy to check. In the list builder the names are `bagItems` for the backpack source, `decomposeItems` for the filtered candidates, `unlockItems` for the split-off group and `orderedItems` for the result. The guid collection becomes `guidList` and the tween becomes `tweenAlpha`.

I'm keeping this to pure renaming rather than restructuring. One could fold the three totals into an array indexed like `m_MoneyLabels`, or rewrite the list split with a lookup. Either would change control flow and make the review harder to trust. A rename lets a reviewer confirm equivalence token by token. The explanatory comments stay. The one that mentions `list2` by name needs its wording updated to `decomposeItems`, or it will point at a variable that no longer exists.

The backward loop in `GetDecomposeItemList` needs care. Its counter is currently called `num`, and it contains an inner loop using `i`. I'll rename the outer counter to `index`, so it can't be confused with the money totals or clash with `i`. Its bounds stay the same: start at `Count - 1`, run while `>= 0`, decrement. Iterating backwards is what makes `decomposeItems.Remove(cItem)` safe inside the loop. The foreach variable `item` and the local `cItem` already read fine and stay as they are. I also need to check that none of the new names collide with a field or property on the class or on `ComponentBase`. `gameObject` is already used there, so `tweenAlpha` is a reasonable choice. The `m_` prefix on fields makes a clash with the new names unlikely, but I'll still verify it.

No other file should need edits, since every renamed identifier is a method-local. The signatures of `SetMoneyLabel`, `GetDecomposeItemList` and the click handlers stay the same. The message fields `type` and `DecomposeList` are only assigned, not renamed, and the effect and sound calls are untouched.

Tests should pin down that behaviour is identical. For the money preview, a selection mixing the three money types should put each type's sum of `moneyNum * itemCount` on its matching label. Items without a decompose row, or with other money types, should contribute nothing, and the button should be disabled when the selection is empty. For the item list, a backpack containing non-43 items, 43 items and unlock-listed items should return only the 43 items, each group sorted, with unlock items at the end. For the request, the guids sent should match the selection in order, with `type` still 1.